The IFC representation classes call inverse-attribute helpers on `InternalAccessClass` by names it does not declare. This class uses `hasInverseAttribute`, `getInverseAttributeValue` and `setInverseAttributeValue`. Sibling classes use other names again, such as `checkIfSet`, `getInverseInstance`, `isInverseAttributeName` and `getInverseAttribute`. As a result, these calls do not build against the interface as it stands. They need to call the members the interface really provides. The back-link from a representation context to its `RepresentationsInContext` set must keep working for both the Ifc2x3 and Ifc4 variants.

In both the Ifc2x3 and Ifc4 nested types, this class keeps a context's `RepresentationsInContext` inverse set in step with its `ContextOfItems` field. This happens in three places. At creation, and in `linkToContext`, the representation checks that the context has that inverse. It creates a `SET` if the value is still null and adds itself. In the setter, it first removes itself from the old context's set, if that set exists, and then assigns the cast context. It then adds itself to the new context's set, creating the set lazily, and only after that calls `fireChangeEvent`. The logic is fine. The problem is that every interaction goes through `InternalAccessClass` members that do not match what the interface declares.

The interface's real members, which I still want to confirm in its declaration, are a boolean test `b(String)`, a getter `a(String)` and a setter `a(String, Object)`. The names are unclear, but they are what the sibling classes are moving to as well. In those classes, `checkIfSet`, `isInverseAttributeName`, `getInverseInstance`, `addInverseInstance`, `getInverseAttribute` and `setInverseAttribute` are all being replaced by the same three members. So the descriptive names here are not a local alias I could keep. Each file had its own guess at the API, and none of them lines up.

I could add wrapper methods named `hasInverseAttribute` and so on to `InternalAccessClass`. That would mean choosing one set of names among several competing ones, and touching an interface every entity implements. The smaller fix is to call `b` and `a` directly at each site and leave the control flow exactly as it is. The shape of each block stays the same: null check, existence check, lazy creation, then add or remove. Only the member names change.

The overloads need care. `a("RepresentationsInContext")` must bind to the one-argument getter. `a("RepresentationsInContext", new SET())` must bind to the two-argument setter. C# picks these apart by arity, so there is no ambiguity. The getter's result is still cast to `SET` before `add` or `remove`. That cast depends on the setter having stored a `SET`, which it does here. In the setter, the removal path still tests the getter for null before calling `remove`. That keeps it off a set that was never created. Passing null as the new context still only unlinks from the old one, because the add block is guarded by `context != null`. The Ifc2x3 and Ifc4 setters still drop the old link before the cast runs. I am not changing that ordering here.

Beyond this file, every entity class that touches inverse sets through `InternalAccessClass` needs the same rename. That includes the product classes handling `PlacesObject` and `ShapeOfProduct`, and the type classes handling `DefinesType`. I should search the project for any remaining calls to the old names so the build is consistent. Comments that mention `getInverseAttributeValue` by name may also need a look.

A test should create a representation with a context and assert that the context's `RepresentationsInContext` set exists and contains it. It should do this for a context that starts with a null set. It should switch the representation to a second context and assert that it has left the first set and joined the second. It should pass null and assert that neither context lists it. Finally, `fireChangeEvent` listeners should observe both sets already updated, in both the Ifc2x3 and Ifc4 variants.